This part of the API no longer compiles. It still compares the results of FormatConditions.GetDataRestriction against DataRestriction.None, and that name no longer resolves in the current core. The project is being brought back into a buildable state. These checks need to compile again without changing behaviour. A formula that hits a data restriction must still make the add or modify return null before anything is registered.

There are three guards, all in conditional-format code. Two of them sit in the add path, one for formula1's value and one for formula2's. The third is in a path that builds a CfValue from text at a given row and column. Each guard calls FormatConditions.GetDataRestriction on the parsed expression and bails out with null when the result is not None. The comparison is written against DataRestriction.None. The result type the core now uses is, I believe, the plural DataRestrictions, so these lines fail to build. The same kind of API drift appears elsewhere in this effort. CommandResult.Fail() becomes CommandResult.Failed, an extension-style call becomes the static StringBuilderCache.GetStringAndRelease, and a CastTo helper becomes a plain cast.

The smallest fix is to reference DataRestrictions.None at all three sites and leave the logic alone. I want to keep the ordering. The check runs before anything is registered, so a rejected formula still leaves the worksheet unchanged, just as the existing comment says. I should check that the plural type's None member means the same "no restriction" value. I also need to search the project for any other DataRestriction usages that need the same rename. A test should pin down two cases. A restricted formula passed to the add path must yield null and add no rule. An ordinary formula must still succeed.